The test and walkthrough harness has several ways to ask "which scene is active?" and "give me every object of this type". The scene check lives on the Play fixtures and is duplicated as a private helper in the walkthrough program. The all-objects lookup lives on Play, while Program calls Unity's FindObjectsOfType directly and casts by hand. Host already has Find. Scene-state queries should be answerable in one place, next to Find and Until, so that tests, fixtures and the walkthrough all use the same lookup and nothing diverges when it changes.

Right now Play, a static fixture class, exposes Scene, which returns the active scene's name through SceneManager, and All<T>, which converts FindObjectsOfType results with Array.ConvertAll. Program keeps a private InScene(name) that asks SceneManager the same question. It also iterates FindObjectsOfType(typeof(...)) with typed foreach variables, so the casts are implicit. Host has Find<T>, which runs its own FindObjectsOfType and Cast pipeline. That makes three places querying the live scene, and each does it slightly differently.

The cause is where these helpers landed. Play is meant to set up situations such as a reset, a menu, a pregame or a game, and to record messages. Querying what is on screen is not setup work. Host already owns the engine-facing pieces: Until, Find, Join, StartServer. Program cannot lean on Play for these checks, so it probably grew its own copies. I want Scene and All<T> on Host, with Find built on top of All.

The other option in the code is to keep everything on Play and make Program call Play. That would tie the walkthrough to test fixtures it has no other reason to use. Putting the queries on Host lets Program drop its InScene helper and its SceneManager import. In Play, Scene and All go away entirely, and Play's own pregame setup switches its wait condition from the bare Scene to Host.Scene. For All I'll use FindObjectsOfType(typeof(T)).Cast<T>().ToArray(), which matches how Find already casts. Find then becomes All<T>().FirstOrDefault with the same optional name filter as before. Host now needs the SceneManager namespace for Scene. Its existing Cast usage suggests System.Linq is already imported, but I should check.

Edge cases: All returns an array, as Play's version did, so tests that index it can keep doing so. That covers the second PlayerListItemController card, buttons[4] on AvatarButtonController, and Length on RoomListItemController. Order is still whatever FindObjectsOfType yields. That is unchanged, but those index-based tests depend on it. Find with a name keeps its semantics. It now materialises an array before FirstOrDefault, which is harmless at this scale. Program's foreach loops were already typed, so switching them to Host.All changes only where the cast happens.

Every caller has to move. In JobTests that means the PreGame and Menu waits, the room-list and player-card lookups, the renderer bounds check, and the avatar buttons. In RuleTests it's the Menu and Game waits. In Program it's the Menu, PreGame, Game and room-listed steps, plus the toggle and card loops. Play.Received, Play.Create, Play.Game and Play.Menu stay where they are, because they set up state. Any file I haven't opened that still calls Play.Scene or Play.All will stop compiling, so I'll search for both before finishing.

For tests, the existing suite is the check. The job tests reach PreGame after creating or joining and return to Menu after leaving. The room list shows "1/2 players" with the right password and join states. The player cards show names, colours and the disconnected marker. The renderers lie within the screen, and the chosen avatar colours the buttons. All of these should pass unchanged against the Host versions. The walkthrough should still print its steps and exit with 0. No new behaviour is added, so I don't need new assertions. A passing build and an unchanged suite show the move kept everything intact.